When an engine failure breakdown is written to the data bus while the engine is running, the cockpit audio stays silent. The pilot error beep ("Piloto_Error") should sound, so the driver notices the failure the moment it happens. Other breakdowns, such as overheating, must not trigger it.

The scene audio reacts to engine state and driver input. The existing test already checks that the "Rpm_4x4" RTPC follows the throttle axis. Nothing appears to listen for breakdowns on the data bus, so an engine failure produces no audible cue. Whatever drives the model's audio probably needs to read DataBusKey.Breakdown writes and post "Piloto_Error" when the written breakdown is Id.EngineFailure with IsBrokenDown set. It should react only to that id, not to any broken-down state, because overheating is a separate condition that should not sound this beep. Relying on the breakdown interface's events is the other option, but writing to the bus is the path the test drives, so the audio logic should probably subscribe there.

I'll extend the existing running-engine test, after the RPM check, since the beep only applies while the engine runs. First I write an Overheating breakdown and assert "Piloto_Error" is not among AkSoundEngine.EventsOn(model). Then I write an EngineFailure breakdown and assert that it is. Whether a repaired failure stops the beep, and what happens with the engine off, still need a look.